The scheduler code still depends on several other eService assemblies: email handling, message templates, push notification, the service portal connector, the asset interface, mobile assignment and the WDS client. We want it to build and run with only its own pieces and the shared libraries, so it can be deployed and maintained on its own.

This file in MELNELIN.eService.eScheduler imports eInfra.Utilities, eInfra.EmailHandler, eInfra.EmailDetails, MsgTemplate.Adapter, MELNELIN.eService.PushNotification, ServicePortal.Connectivity.Connector, eAssetInterface.BOD.Handlers, MobileAssignmentService and eService.WDSService.Client. Each import ties the scheduler to another project. Assignment mails and technician lookups are moving into local code: a mail adapter that reads the template from the eInfra database and sends through System.Net.Mail, and an ERP data access class in this namespace. Once that happens, these imports should have nothing left to resolve here, so I am dropping them. I am keeping eInfra.PushNotification, Logging, the scheduler namespaces, the Enterprise Library data types, Json.NET and JavaScriptSerializer, because the file still uses them.

The risk is a type that still quietly resolves through one of the dropped namespaces, such as an extension method or a helper from eInfra.Utilities. I need to check every remaining reference in the file rather than trust the build cache. Sibling files need matching edits: some gain MELNELIN.eService.eScheduler and some lose DataAccessLayer, BO and MELNELIN.eScheduler. The project references themselves probably need removing as well. The check I want is a clean build with those assembly references gone, plus confirmation that assignment mail and push behaviour still work.